The WebServer classes in the middleware and handlers do not follow the house layout convention. Fields, constructors, and public and private methods run together with no grouping, unlike the rest of the codebase. Bring these classes into line so they read consistently and are easier to navigate. Behaviour must not change.

LogAttribute currently lists its two readonly flags, logRequest and logResponse, then the constructor, the public OnActionExecuting override, and the private static GetLogger helper, all ungrouped. The same holds for SignInMiddleware, CVExceptionFilter, the upload handlers, ShareHelper, EdgeUserContext, CVUser and CVJob. I am applying the standard grouping: Members, Constructor(s), Public Method(s), Protected Method(s) and Private Method(s) regions, each placed around the existing code.

This is a layout-only change. I am not reordering members or touching any signature or body, so the filter's logging, the GetLogger lookup through RequestServices and the constructor stay exactly as they are. A region only gets created where the class has members of that kind. For example, LogAttribute has no protected section. I am not adding tests, because a build and the existing tests passing unchanged is enough. The main thing to check is that every opening region has a matching endregion in each file, or the compiler will reject it.